When a paused or slowed recorded-video playback is restored to normal speed, the helper steps the speed back toward 1 one rung at a time. If the player rejects one of those step calls, PlaySpeed never changes and the code spins forever, hanging the caller, probably the UI. Restoring speed should give up cleanly when the player refuses a step. A single failed call should never freeze the application.

In the playback-restore paths there are four loops, two in each branch. Each loop keeps calling FastForwardVideoRecord while playingVideoRecord.Pi.PlaySpeed < 1, or SlowForwardVideoRecord while it is > 1. The existing comments already admit the flaw: a failed call leaves PlaySpeed unchanged, so the loop condition never turns false and the thread spins.

The call sites suggest that FastForwardVideoRecord and SlowForwardVideoRecord return a bool telling whether the step succeeded. I still need to confirm that, and confirm they only change PlaySpeed when they return true. The simplest fix is to check that result in each loop and break on false. I prefer this to an iteration cap or a timeout. A cap needs a magic number tied to how many rungs the ladder has. Breaking on failure ties the exit to the actual cause. It also leaves the player and PlaySpeed agreeing on wherever the last successful step left them, even if that is not 1. I'll update the first branch's comments to say a failed call ends the loop. The second branch's comments only point back to the first branch, so they can stay.

Edge cases: a call that returns true without moving PlaySpeed would still loop, so the step functions need a check that this can't happen. Tests should cover three cases: a mocked step that fails on the first call, which must return promptly with PlaySpeed unchanged; a failure partway up the ladder, which must stop at the last good rung; and the normal path, which must still reach exactly 1.